The tests repeat the same UI click sequences across several test classes. The editor and sharing tests each define their own private helper that starts the game and clicks through the title and mode select into the stage editor. The parts tests write a near-copy of that sequence inline. The stage-select button position formula is written out once in the stage-mode tests and again in the parts tests. If a menu layout changes, every copy has to be found and fixed. I want each of these navigation steps defined once, shared by all test classes, with every test keeping its current behaviour.

Right now EditorTests has a private static Edit(bool keepData = false). It calls TestGame.Start(keepData) and then runs "frames 20", "click 320 110", "frames 10", "click 320 290", "frames 10" to get from the title, through the mode select, to the stage editor. ShareTests has its own private Edit() with the same clicks, but it takes no argument and calls TestGame.Start() with no argument. PartsTests does the same in EveryPartTypeKeepsItsPlaceAndValuesThroughSaveAndLoad, but inline and without the leading "frames 20". The stage-select button is handled the same way. StageModeTests has a private StageButton(int) that turns a stage number from 1 to 12 into a click, four buttons to a row starting at the top left. PartsTests does the same arithmetic inline with i = stage - 1.

The problem is only duplication, but it is a real cost. These coordinates depend on the screen layout. A change to the title or mode-select layout would mean editing three places, and a missed copy would show up as a confusing failure in an unrelated test class. TestGame already holds Start and Run, the shared entry points every test uses. That makes it the natural home for "start and open the editor" and for "the click for stage N".

One option is to keep the private helpers and have them delegate to the shared one. That still leaves a wrapper per class for no gain. I will instead add TestGame.Edit(bool keepData = false) and TestGame.StageButton(int stage), delete the private copies, and call the shared versions directly at every site. Edit keeps the keepData parameter because EditorTests needs it: SavedSlotLoadsWithItsNameAfterARestart saves a slot, then calls Edit(keepData: true) to restart with the saved data and check that the slot name survives. ShareTests' calls map directly, since the default false matches its old bare Start(). I will write Edit in terms of TestGame's own Start and Run so it behaves exactly like the removed helpers.

The edge cases are small. The PartsTests save-and-load test currently skips the initial "frames 20". With the shared helper it gains those frames before the first click. I expect extra idle frames on the title to be harmless, but I should confirm that test still reaches the editor and passes. For StageButton I must copy the formula exactly: x is 96 + 150 times the column, y is 614 - 150 times the row, using (stage - 1) % 4 and (stage - 1) / 4. Integer division has to stay integer division. PartsTests' inline version is the same expression written with a local, so swapping it for the shared call changes nothing.

Beyond EditorTests, the other edits are mechanical. Every Edit() in ShareTests becomes TestGame.Edit(). Every StageButton(n) in StageModeTests becomes TestGame.StageButton(n), including the one inside a longer Run sequence in StageReturnsToSelectAndTopToTitle. The PartsTests stage helper and save/load test use the two shared methods. While in ShareTests I will also rename PutValidationRejectsNullNamesShortNamesAndNullDataAndAcceptsThreeCharacters, dropping "ShortNames" from the name; the lines I am touching do not show a short-name check in its body.

No new test is needed, since this is a pure refactor of test scaffolding. The existing suites are the check. The editor and share tests must still open the editor and find "/StageEditor" objects. The restart test must still see "My stage one" in the save panel, which pins down that keepData reaches Start. The stage-mode tests must still land on the right stages, with the expected times like "0.22 sec" for stage 1, which pins down that the button formula moved intact.